When ZInput has a parameterless float GetJoyRightStickY overload, the resolver stops at once and never looks up the vector method, so that method stays null and whatever relies on it loses its value. The vector lookup should run whichever float overload is found.

Right now Resolve scans ZInput's static methods and, in its first pass, takes the first GetJoyRightStickY that returns float and has no parameters, then returns right away. Only when no such overload exists does it go on to the second pass, which accepts a single bool parameter, and later code looks up the vector method. The early return skips that later lookup, so on builds that have the parameterless overload the vector method is never cached. The comment even says this outright.

I'll change the return to a break, so control falls through. The bool pass then has to be skipped when CachedMethod is already set, and I'll do that by adding CachedMethod == null to its loop condition rather than wrapping the loop in an if. That keeps the structure flat and puts the guard next to the loop it controls. The comment above the first pass needs updating too. A test should cover a type with both overloads and check that the parameterless one wins and the vector method is non-null. It should also cover a type with only the bool overload, to make sure that pass still runs.